Calibration calls on this device can leave background polling switched off. If the calibration commit or the automatic power calibration request fails with anything other than the tolerated commit timeout, or the auto-calibration reply times out, the method exits before polling is resumed. Status updates then stop until the connection is rebuilt. Also, the wait after a commit runs for twice the number of seconds the caller asks for. Polling should always resume when these calls end, whether they succeed or fail, and the calibration wait should last exactly the requested time.

The commit method calls SuspendPollingThread("Cal Commit") and then sends the COMMIT command. A TimeoutException is caught, because MC versions sometimes do not answer until the commit finishes. Any other exception escapes, and so does anything thrown by WaitCalibrationComplete on firmware with NewCommitMods. In both cases the later ResumePollingThread call is skipped. StartAutomaticPowerCalibration(string) has the same flaw, and its comment says so: a failure from the four-minute AUTO_CAL_TIMEOUT SendAndReceive leaves polling suspended. A TimeoutException is the likely failure for a long auto-cal, so this is not a rare case.

The fix is to put every resume in a finally block. In the commit method, I keep the existing try/catch for TimeoutException as an inner block, so that timeout is still swallowed. I wrap it and the NewCommitMods wait in an outer try/finally that resumes polling. Catching all exceptions and resuming there would hide failures from callers. A finally keeps each exception propagating unchanged and still restores state. In the auto-cal method, I return straight from inside the try, so there is no temporary variable and resume runs on both paths. Its comment changes to say that polling resumes even on a throw. The other StartAutomaticPowerCalibration overload takes a float. It probably delegates to the string version, but I still need to check that it does.

WaitCalibrationComplete multiplies timeout_in_seconds by 1000 and then by REPORT_EVERY_NTH_SECOND, which is 2. A request for 10 seconds therefore waits 20000 ms, and a comment describes the doubling as if it were intended. I drop the extra factor so 10 seconds means 10000 ms, and I correct the comment. The constant itself stays, since the reporting inside the loop probably still uses it. Callers that pass 10 now give up sooner. Firmware that takes longer than 10 seconds to commit could then hit the timeout, so the call sites need a look.

Tests should make auto calibration time out on a fake communicator and then assert that it throws TimeoutException and that polling is not left suspended. A similar test for the commit should use a non-timeout failure and check that polling resumes. If the fake clock allows it, a test could also confirm that the wait stops at the requested number of seconds.